The screens' activation handlers are fire-and-forget `async void` methods. Whoever activates a screen cannot wait for the handler to finish, and a failure inside it does not reach that caller. Activation should finish, or fail, as part of the activation itself, so the settings step's "already configured" check is settled before the caller continues.

Right now `SettingsViewModel_Activated` is `async void`. It reads `settingsService.GetTransferUrl()` and treats any non-empty saved address as configured, without testing it again. Because it returns void, nothing can await it. An exception thrown after its first await goes to the synchronization context instead of to whoever activated the screen. The subscription through `Activated +=` is probably meant to be awaited by the Caliburn.Micro version in use, so the handler should return `Task` to match. I still need to confirm that event's delegate type. Wrapping the body in try/catch and keeping `async void` would hide errors instead of surfacing them, so I'm not doing that.

The file needs `using System.Threading.Tasks`, and the handler's body stays as it is. The same signature change goes into every other `Activated` handler: device list, device details, request list, transfer list, permissions check, and server URL. The server URL handler is synchronous today, so it becomes `async Task` with no await, which will raise a compiler warning. A test should activate the settings screen, await activation, and then check that the configured state already reflects the saved address. It should also show that an exception thrown in a handler reaches the awaiting caller.